Several test classes each carry their own private helper for pressing a key in the grid or its editor, and two of them also carry their own helper for printing the current selection. The copies have drifted: one prints the range as "r1,c1,r2,c2" and another as "r1,c1 r2,c2". I want one shared way to press a key and one selection format that every test uses, so a change to either is made in a single place.

The editing tests define a private Press that reflects into Control's non-public OnKeyDown, invokes it with a KeyEventArgs, and then calls Application.DoEvents. The input tests have a private Key that does exactly the same thing. They also have a Sel helper joining all four range parts with commas, while the selection tests have their own Sel that puts a space between the cursor and the far end. The copies give nothing but drift. I'll move one public static Key and one public static Sel onto GridForm, since every test already builds one. That puts the OnKeyDown reflection in one place. I pick the space-separated "row,col row,col" format because it reads as cursor then far end. A base test class would also work, but these classes derive from nothing, and GridForm is already the shared fixture.

In this file, Press goes away, each call becomes GridForm.Key with the same key, and the System.Reflection using is no longer needed. The At helper stays. In the input tests, Key and Sel both go away and every expected selection string changes to the spaced form. IsInputKey stays where it is, because only that class uses it. The selection tests just call GridForm.Sel. The shared Key must still call DoEvents after OnKeyDown, because the Enter and Escape checks assert right away that Editor is null. The existing assertions on commit, cancel and the merged-range edit pin the behaviour down, and they have to pass unchanged.